The fuel pressure sensor page shows the wrong live reading: its "Fuel Pressure: … Bar" label is bound to an altitude property (misspelled "AltituideSensor"), so it shows altitude data or nothing at all. It should show the unit's actual fuel pressure, so users can trust the reading while they calibrate the fuel sensor.

In FuelPressureSensorPage the dialog grid's pressureReadingLabel is bound with new Binding("AltituideSensor", ...). That name is probably left over from the altitude page and is misspelled. If the view model has no property by that name, the binding fails without an error and the label stays empty. If it does, the fuel page shows an altitude value. Either way the source property is wrong. I'll point the binding at "FuelPressure" and keep the format string "Fuel Pressure: {0:F2} Bar". I still need to check that the view model passed in exposes FuelPressure and raises change notifications for it.

While I'm in this file: the page builds its UI in code, so the [XamlCompilation] attribute does nothing here. The MyApp.ViewModels.Sensors using also looks unused. I'll remove both after confirming nothing else relies on them. A test should open the fuel calibration and check that the label shows the fuel pressure value, not the altitude one.